Two IxteTix tests against the demo academy are unreliable. The lunar-birthday arrival test breaks on days whose lunar date is the 30th of the second month, because it stores a birth date that does not exist. The no-credit arrival test builds and drops a whole academy database on every run through the sign-up procedure, which is slow and can fail when an earlier run left something behind. Both should pass on any day and any run, still checking the birthday greeting and that an arrival with no SMS credit is recorded and its SMS counted as failed.

The lunar birthday test works out today's lunar month and day, pulling the month back by one when the year has a leap month at or before it. It then writes the member's Birth as a string built from "2000-", the month and the day, and expects the greeting "생일!". When today is lunar 2/30, that string names 30 February 2000, which is no date. Nothing in the test lets it pass on such a day.

I would build the birth date with DateSerial(2000, month, day) and write it as yyyy-MM-dd. DateSerial rolls an overflowing day into the next month, so lunar 2/30 becomes 1 March. That matches the real situation: no one has a birthday on a date that does not exist, so on that day the arrival should be greeted as on any other day. The expected message therefore depends on whether the built date kept the lunar day: "생일!" when birth.Day equals the lunar day, "안녕!" when it rolled over. I keep the test running on every day, so it still checks the ordinary greeting on the rare day, rather than skipping. A comment should explain why the expectation branches.

The no-credit test first drops and recreates a database named ixtenocredit. It calls Velsaza..SP_CREATE_ACADEMY_DB over a SqlConnection and registers an Academy row with status 'N'. It relies on a newly made academy having no SMS credit. Afterwards it drops the database and the row. Running the sign-up procedure on every test is heavy. In the register tests, cleanup also has to clear the stored routines left in mysql.proc for a dropped database, and a leftover routine can make a later creation fail midway. This test does no such cleanup, so repeated runs are probably fragile.

My plan is to point the test at a guest academy database, VelsazaGuest, that already holds the per-academy schema with its default rows. That database probably comes from the services script alongside DemoAcademy, and I still need to confirm that. The test then only inserts the Velsaza..Academy row. It sets SmsRemain to 0 explicitly, so the lack of credit is stated in the row rather than assumed from a fresh sign-up. The connection code and the stored-procedure call go away. The rest of the test stays the same: it inserts member 2903 into that database, switches ACADEMY_CODE and dbconnName to it, then puts them back to DemoAcademy in the Finally block.

Because the database is no longer dropped, cleanup has to remove what the test wrote. That means the Attend rows and the Member row for code 2903 in VelsazaGuest, the Academy row, and the em_tran rows tagged with the academy code. If any of these stays behind, the next run's insert of 2903 would collide or its counts would be off. The header comment should now say the 2903 student lives in "the no-credit test's academy" instead of its own academy, since the test no longer creates one.

What the tests should pin down stays the same. The birthday screen reports "생일!" on a real lunar birthday, and an arrival at an academy with zero SmsRemain is still recorded while its SMS counts as failed. The new parts are that the birthday test can run on any calendar day and that the no-credit test can run repeatedly against the shared guest database without leaving rows behind.